The locate-on-map screen no longer fits the job model. Jobs now carry a job number and separate latitude/longitude fields, and the map delegates expect pins wrapped in `JobAnnotation`. Tapping the map should move the job's pin while keeping its job number. The find-address button should show clear searching, found and error states, so users can see what the lookup is doing.

Right now a tap builds the pin as a bare `Job` with `Id` and `Location` and adds that `Job` straight to the map as an annotation. The model has moved to `JobNumber`, `GeoLatitude` and `GeoLongitude`. The map delegate now casts `view.Annotation` to `JobAnnotation` and passes on its `Job`. So the pin has to be a `JobAnnotation` wrapping a new `Job` that holds `m_job.JobNumber` and the tapped coordinate. `JobAnnotation` derives its `Coordinate` from the job's geo fields. I build a fresh `Job` rather than wrapping `m_job` itself, probably so the real job's position isn't touched just by tapping around. As before, `m_job` must be set first, and any previous annotation is removed so only one pin remains.

The reverse-geocode button also needs its UI states in one place. While `m_isSearching` is set, the spinner runs and the button reads "Cancel". On success, the spinner stops and the title goes back to `BtnFindAddress`. On error, `m_revGeocoder` is dropped, `m_isSearching` is cleared, `UpdateStatusView` runs and the spinner stops. The callers still need checking.

A test should cover three things. First, a tap right of centre leaves exactly one annotation, the same one as `controller.Annotation`, with job number "J7" and a longitude east of the start. Second, a stubbed resolver yields `FullAddress` "5 Main St, 1234 Town". Third, the map then holds two annotations.